When a shell explodes against concrete, a loose physics object nearby, such as a crate, barely moves. It seems to get only the reduced push that cars take. Loose rigidbodies should get the blast's full push and be visibly thrown, so explosions feel physical. This needs a test so it does not regress.

A shell stops on a Concrete-tagged object and its blast pushes rigidbodies within range. Cars are meant to take only a tenth of the blast's push of 5000. A plain crate should take all of it, but it probably ends up on the same reduced path, so it hardly stirs. I'll find where the blast sorts what it hits. The car's tenth should apply only to things that really are cars, and any other rigidbody should get the full 5000. I'd rather fix that sorting than raise the blast force, because raising it would also change how hard cars get thrown.

The test puts a car from the "blaster1" battle in front of a concrete block 30 m ahead. A 50 kg crate sits 2 m to the block's side and is left to settle. The car then fires at the block while aiming, for at most 200 frames or until the crate moves. The bar of 1.5 m/s is meant to pass only when the crate gets the full push, not the tenth. The test also checks that the engine logs no errors.